The CFF font program reader in the renderer uses member names that say nothing about what the members do. The font DICT type is called FunctionHelper. Its FontMatrix field is managerDisposed, and its CIDCount/name-keyed marker is outputEnabled. Accessors have names like ConnectMenuItem, FormatConnection, PrintQueue, DeployCommand, AllocateDialog, PublishPackage, CheckGroup and CloseEditor. Anyone reading the glyph outline code can't tell which value is the top DICT, the charset, a charstring or a subroutine. The names should match the CFF concepts so the code can be read and maintained. Behaviour must stay exactly the same.

The CFF program class parses the top DICT, the FDArray font DICTs, the charset, FDSelect, the charstrings and the global and local subroutine INDEXes. The names it exposes don't match any of that. The font DICT class is FunctionHelper. Its FontMatrix, which defaults to 0.001 scaling and is set by operator 1207, lives in a field called managerDisposed. The marker that is 65535 for name-keyed fonts, set to 8720 on ROS and replaced by CIDCount under operator 1234, is called outputEnabled. The charset's id array is idInitialized, and its lookup that returns 0 when no glyph has the id is ReplaceComponent. The internal accessors are ConnectMenuItem for the top DICT, FormatConnection for the charset, PrintQueue for the FDArray dicts, DeployCommand for a charstring, AllocateDialog for the FDSelect lookup, PublishPackage for the standard-encoding glyph used by seac, and CheckGroup and CloseEditor for local and global subrs.

That makes the outline interpreter unreadable. Its CID check reads as "ConnectMenuItem.outputEnabled != 65535 && FormatConnection.idInitialized != null". The matrix choice reads as "PrintQueue[0].managerDisposed". The comments describe the real concepts, but the code doesn't use them. I want each identifier to state its CFF meaning. The class becomes CffFontDict, with fields fontMatrix and cidCount. The charset gets ids and GlyphOf. The accessors become TopDict, GlyphCharset, FontDicts, CharString, FontDictOf, StandardEncodingGlyph, LocalSubr and GlobalSubr.

One option is to add well-named wrappers and keep the old members. That would leave two vocabularies for the same state, and everything here is internal, so I can rename outright and fix every caller. I'm keeping the existing comments, which already describe the behaviour correctly. I'm also keeping the literal values 65535, 8720 and 65534 and the operator numbers 1207, 1230, 1234 and 1236 as they are. Introducing named constants is a separate change. Mixing it in would make a rename that should be mechanical harder to review.

Edge cases are about keeping things exactly as they are. GlyphOf still returns 0 for a missing id or a null array. CharString still returns null out of range. FontDictOf still returns 0 with no FDSelect or an out-of-range glyph. LocalSubr still falls back to the top DICT's subrs when the font is name-keyed or the font dict index is out of range. The CID branch in the reader still depends on cidCount != 65535 and fdArray >= 0. The encoding path still depends on cidCount == 65535. unitsPerEm still comes from 1 / fontMatrix.M11.

Other files have to follow. The CFF glyph interpreter reads TopDict, GlyphCharset, FontDicts, CharString and FontDictOf, and it probably also calls the subr and seac helpers further down. The font DICT class file is renamed along with its fields. I'm also taking the chance to fix the Type 1 program's DeployCommand, HidePath and DisposeProcess, which become CharString, Subr and Read, and their interpreter callers in charstring lookup, seac and subr calls. The font loader's StandardFontProgram and Type 3 font calls get clearer names too: IsStandardFont, GlyphWidths, FontMatrix, FontBBox and LoadCharProcs. I still need to search the project for any remaining uses of the old names, including reflection or string-based lookups, since the compiler won't catch those.

No new test logic is needed, but existing rendering tests should pin the behaviour. A name-keyed CFF font should keep 65535 and use top-level subrs. A CID-keyed font with ROS but no CIDCount should get 8720. A CID font should remap through the charset and give an empty glyph on a zero remap. An FDArray matrix should win only when M11 or M22 differs from 1. A seac glyph should resolve its base and accent through the standard encoding. Output should be byte-identical before and after.